In the lookup for a cancelled invoice's UUID to use as a substitution reference, the local variable holding the optional "exclude global invoices" SQL fragment is named `fljf`. The name says nothing and makes the query-building code hard to read. It should have a descriptive name, with no change to the SQL that is produced or to how the lookup behaves.

The code first checks that `dbo.FacturasVentas` exists and that `Facturas` has a `Cancelada` column. It then builds `qFv`, which finds the most recent cancelled, properly stamped UUID for the sale that is not the new invoice. When `Facturas.EsFacturaGlobal` exists, a fragment excluding global invoices is appended, and that fragment is stored in `fljf`. Next to `flt`, the type filter, it is unclear which filter does what. I am renaming it to `filtroNoGlobal`, which is Spanish like the surrounding identifiers and says what it filters. This is the same clean-up being done elsewhere for unclear names such as `uuiePath` and `sereAbono`.

This is a pure rename. The declaration and its single use in the concatenation change together. The ternary, the fragment text, its place before `flt.Replace(...)`, the parameters and the ordering all stay as they are. No logic changes, so nothing new needs testing. The existing checks are enough: the code still compiles, and the lookup returns the same UUID whether or not the `EsFacturaGlobal` column exists.